Data access descriptions whose database type is MariaDB cannot be used today: asking the manager for such a data access fails with the unknown-database-type error. The program's SQL Server–style queries should run against MariaDB through the usual data access interface. Oracle descriptions should also get the OLE DB-based Oracle access.

The factory switch in the data access manager maps each IDataBaseType to a concrete access class. Any type without a case falls to the default, which throws DataAccessManagerException with UNKNOWN_DATABASETYPE. DataBaseType_MARIADB has no case, so it ends up there. I add a case that builds MariaDbDataAccess, placed after Harmony. MariaDbDataAccess sets sql_mode MSSQL each time a connection opens, because pooled connections come back reset. That lets the bracketed names and @parameters pass as written. Harmony instead rewrites its SQL through the DBChangeSQL translator, but letting MariaDB accept the dialect avoids a translation layer. In the same switch, the Oracle case moves from OracleDataAccess to OracleOleDbDataAccess. Other places that still build OracleDataAccess directly need a look.

The tests run against the CI MariaDB. A descriptions file with DatabaseType DataBaseType_MARIADB should yield a "System" access. The same instance should come back on repeated calls. SELECT DATABASE() should return the configured database. An unknown name should still throw. Bracketed, parameterised SQL on a throwaway table should also work.